The modulNabidky sources carry stale or wrong using directives, and some of them point at namespaces that no longer resolve. They clutter every file, make dependencies hard to read and can break the build. Each file should import only the namespaces it actually uses, under their correct names.

This file imports AspeClient.SdileneCtrls.PopisUponoruji, AspeClient.SdileneCtrls.Excel, AspeClient.SdileneCtrls.FormHlaska and AspeClient.DMS. As far as I can tell nothing in it uses them, so they should go. I am sweeping the whole module the same way. Many files import namespaces they never touch. A few reference namespaces that probably no longer exist or were named without their AspeClient prefix, such as bare modulNabidky or SdileneCtrls. Others need a qualified or static form, for example SdileneObjekty imported with using static.

The danger in dropping a using is that an extension method or an unqualified type quietly stops resolving. Removing AspeClient.SdileneCtrls.Excel matters here in particular, because the file also defines an alias, Excel, for Microsoft.Office.Interop.Excel. A namespace and an alias sharing that name may be ambiguous, so any remaining reference to Excel should still be checked. I keep the aliases, including ToolBarButton and Sheet. The check is simply that the project compiles cleanly and the module behaves as before.